The program that prints the main window's state calls Module1 helpers by short opaque names: tua, sma, sna, sps and sjx. You cannot tell what each one does without opening its definition, so the printout is hard to review and easy to break. The same problem shows up across the tests and the Module1 partials. I want these helpers to have names that describe their job, used the same way everywhere, with every printed value and every behaviour left exactly as it is.

This method gets the main window, fills a RECT, wraps the menu bar handle as a CMenu and loops over the bar's items. For each item it wraps the submenu handle, read from the HMENU at offset 4 of the CMenu, and counts that submenu's items. It then prints the document's report number, whether the view's document is the one created, and the active MDI frame. All of this goes through cryptic calls. From how the calls are used, tua turns a menu handle into a CMenu, sma counts a menu's items, sna reads a document's report number, sps gets a view's document and sjx returns the app's active frame. I'll name them MenuFromHandle, MenuGetMenuItemCount, RecalDocGetReportNumber, RecalViewGetDocument and RecalAppGetActiveFrame. That matches the existing Module1 style, such as WndIsVisible, DocGetTitle and CStringGet.

A local alias or wrapper in this file would clear up only this one caller. The tests and the other Module1 partials use the same helpers, with trh, tra and tqa getting the same treatment. So the definitions and every call site have to be renamed together, or the build breaks. The raw offset read of bar + 4 and the malloc'd RECT stay as they are, because this is purely a rename. Any stray old name should fail to compile. The existing window and menu tests, such as the Ids helper and the dialog tests, should pass with only their calls renamed and confirm that the item counts and IDs are the same.